Heritage lot pages that lack a description block, or whose description ends on a "PROVENANCE:" or "Condition Report:" label with no value after it, make the lot parser fail. Such lots should still be read: a missing description should produce a warning rather than a crash.

Right now the lot parser selects the div whose class contains 'description-block' and passes it straight to get_description_lines_ar. When a page has no such div, that call gets null and probably throws, so the whole lot is lost. In the label loop, "PROVENANCE:" and the two "Condition Report" labels read description_lines_ar[++i] without any bounds check. A label that sits on the last line therefore indexes past the end of the array.

I'll record a Warning through SetStatus when description_div is null and fall back to an empty line array. That way the rest of the extraction runs and the other fields can still be filled. Throwing an error would stop parsing a lot that is otherwise usable, so a warning fits better. For the labels, I'll consume the next line only when i + 1 < Length, and the field is left unset otherwise. The "LITERATURE:" case and the others further down still need a look for the same pattern. Tests should feed in one body with no description block and one ending in "Condition Report:", and both should parse without throwing.